When a drag lands on a host object whose curve is a point, the drag-to coordinates are not taken from that point. The point case is keyed on the wrong type code, and the cast does not match the geometry's real type. Point hosts should snap directly to their coordinates.

In the hostObject branch, I fetch the geometry through a dynamic GetGeometry call. I then compare its Type against ObjectType.BoundedLine to pick the "take coordinates directly" path, and cast it to Point2d. The comment says this path is meant for "this type code", without naming point geometry. A BoundedLine check fires on the wrong objects, and a Point2d cast on a line geometry would probably fail at runtime. Meanwhile real point geometries skip this path and fall through to the smart-mouse adjustment.

I'd rather test the runtime type directly with an is-check against PointGeometry2d and cast to that same type. That ties the condition and the cast together so they can't drift apart again. It also avoids relying on a Type code whose mapping to classes is unclear. I still need to confirm that PointGeometry2d exposes x and y the way Point2d did, since g_dDragToX and g_dDragToY read them. A test should drag onto a point host and check that the drag-to coordinates equal the point. A second test should confirm that a bounded-line host still goes through the smart-mouse adjustment.